Bridgit's AI features send every request to a fixed, built-in OpenAI address, so they cannot be pointed at a proxy or another compatible endpoint. The API base address should come from the VDM Settings, and transcription, chat and other Bridgit calls should all use it.

In this part of BridgeIt_Form, transcribe_speech posts the WAV upload to a hardcoded transcriptions URL with PostAsync(...).Result and logs the response body when the call fails. The same literal host appears in the other transcription path, the chat and responses URLs, the report builder services, the embedding client and the realtime session service. So a deployment that needs a different endpoint has no way to get one. I'll build each URL from GlobalVars.VDMSettings.Bridgit_ApiBaseUrl plus the relative path, here "v1/audio/transcriptions". Keeping the "v1/..." suffix in code matches the form BackendAIAnalysis already uses for its relative paths, and means the setting holds only the host part.

The concatenation assumes the setting ends with a slash. Otherwise the path runs into the host, so I still need to check how the setting is defaulted and edited. Many classes read it into Shared ReadOnly fields, so a change to the setting probably won't apply until restart. A test should confirm that the transcription request goes to the configured base plus "v1/audio/transcriptions".